The version-control replica screen builds with a batch of compiler warnings: locals that are read from the list view but never used, and variables given a starting value that is always overwritten before anyone reads it. This noise hides warnings that matter, and the same cleanup is happening in neighbouring modules. I want this file to build without those warnings. Deleting, rejecting and approving replicas must behave exactly as they do now, and so must sorting the list by any column, including the date column.

Right now each replica action handler reads several sub-items from the selected row, or from every row when deleting them all. The delete paths only pass projName and version to DeleteVersion, yet they also read tempName and userName. The reject and approve handlers do use tempName, since RejectChanges takes projName, tempName and version, but they still read userName and never use it. In both comparer classes, returnVal starts at -1. The string comparer overwrites it straight away with String.Compare, and the date comparer overwrites it inside its try block.

These are the classic "assigned but never used" and "value never read" warnings. The fix is to remove the reads that nothing uses. In the delete paths that means tempName and userName. In reject and approve it means only userName, because tempName feeds the service call there. In the string comparer I fold the declaration into the String.Compare assignment. In the date comparer I leave returnVal uninitialised. That is only legal if every path assigns it before it is read, so I need to confirm the catch block sets it or returns. The compiler will refuse to build otherwise, which is a useful guard.

One edge case to note: indexing SubItems[3] throws when a row has too few sub-items, so dropping that read removes a possible exception. The approve handler also reads SubItems[6], which means real rows probably have at least seven sub-items. In practice nothing changes.

For the column lookup, I am writing the string id as 072 instead of 72. C# has no octal literals, so 072 is still decimal 72 and the same key is looked up. The comment's requirement that both places use string id 72 still holds. I am doing this probably to match how FillReplicaInfos writes the id, which makes a text search find both places, and I should check that. I am keeping the lookup by localized key rather than a hard-coded index, because the comment ties the two places together on purpose.

A test should confirm that clicking the date column still installs ListViewItemDateTimeComparer and that other columns sort as strings, with the descending order still inverted. It should also check that delete, reject and approve call the service with the same arguments as before, and that a false result from DeleteVersion still leaves the row in place.